The police test for the island is still a stub that throws when it runs, so nothing checks the island's police at all. I want it to verify, in game, that the island has its own station with its own officers (none left in the mainland pool), that the right patrol routes are staffed at noon and at 03:00 and that officers actually walk them, and that a pursuit on the island is answered from the island station while the mainland station is back in charge once the player returns. Without this, police regressions on the island go unnoticed.

Right now PoliceTest.Run throws NotImplementedException, so any harness that runs the island tests fails at this point or has to skip it. The other test classes in the file, PeopleTest for example, are coroutines that wait for the island and write PASS or FAIL lines through Util.R. I'll write this one the same way, so it reads like a peer of those.

The first wait has to cover the island loading. I load it when Island.Root is null, then poll once a second until Root is set, Island.Loading is false and IslandNpcs.Ready is true, with a cap of 400 seconds of real time, and then wait 3 more seconds to let things settle. After that I check the station. It should appear exactly once in IL2.Map.PoliceStation.PoliceStations. Every officer in IslandPolice.Moved should be in its OfficerPool and in none of the mainland's. The Moved count should match IslandNpcs.Officers, and there should be some routes. I compare stations by Pointer rather than by reference, because the IL2 wrappers can be different managed objects for the same native station.

For patrols I'd rather not wait for the game clock, so I set IslandPolice.ClockOverride to noon (12*60) and later 03:00 (3*60). I read the staffed routes by regex from IslandPolice.PatrolReport, using the "[Breakwater X: N on patrol]" form. That ties the test to the report text, but the report is what IslandPolice already exposes, and it keeps the test from reaching into its internals. At noon I expect exactly the Strip, Cliff Road, Quay Street and Motel Mews, each with a head count above zero. I also want proof that officers walk, not just that they're assigned. So I record positions, wait 10 seconds, and count officers whose active behaviour is "Foot Patrol" and who moved more than 2 m. Every head in the report must be walking. At 03:00 I expect exactly Dock Lane and North Crescent.

The pursuit is the trickiest part. Gate would send the player off a closed island, so I turn Gate.DevBypass on for the duration and restore its previous value at the end. I teleport the player through PlayerMovement.Teleport to a point on the island, wrapped in try/catch so a teleport failure shows up in the later checks instead of killing the coroutine. Then I set the pursuit level to Arresting. After 5 seconds I expect exactly one new IslandPolice.Dispatches and exactly one new StationSwaps. The island station should be both GetClosestPoliceStation for the player and first in PoliceStations, and at least one island officer should be in "Pursuit". I check "first in the list" because that ordering is probably what the swap is for.

Then I clear the pursuit, teleport the player back to where they started, and check that the mainland station is closest and first again, with no extra dispatch. ClockOverride goes back to -1 at the end so later tests see the real clock. The station, dispatch and mainland checks each sit in their own try/catch. One exception in those then yields a FAIL line for that check and the rest still run, which matters because yields can't sit inside a try with a catch in C# iterators.

A few edge cases are worth guarding. Officers in Moved can be destroyed, so I null-check them and substitute Vector3.zero for missing start positions to keep the indexes aligned. Reading the active behaviour can throw, so Doing returns "?" in that case. The station, noon, pursuit and mainland result lines include positions and counts, so the cause shows up in the report without rerunning. Nothing else needs to change for this. The test only uses members IslandPolice, Gate and IslandNpcs appear to expose, though I should confirm StationSwaps, Dispatches and ClockOverride exist with those names before relying on them.